When a symbol overview is reused for a different symbol, it can open with no tab selected. This also happens when an earlier open asked for a tab kind the new tabs lack, such as the order form. The overview should always start on its first tab, as a freshly created one does.

Today the initialization creates a new tabs provider from `_tabsProviderFactory` for the current `_symbolContext` and passes `_tabsProvider.Tabs` to `SetUpTabs`. It then initializes the main tab's cards. Nothing makes sure a tab is selected afterwards. When the overview is reused, the old selection belonged to the previous symbol's tabs, so it is gone. A pending tab kind left by an earlier open probably matches none of the new tabs (OrderForm is one such kind), so `SelectedTabViewModel` stays null.

The fix is a fallback right after `SetUpTabs`: if `SelectedTabViewModel` is null, call `SetSelectedTab` with the type of `Tabs[0]`. It runs only when nothing was picked, so a valid pending kind still takes effect. This assumes the tab list is never empty, which probably holds because a main tab is always required by the `Single()` call that follows. Tests should cover three cases: reopening with a different symbol lands on the first tab, a pending OrderForm kind falls back to the first tab, and a pending kind that matches a tab still selects that tab.